When a background fetch of Xstream data fails in DataFetchManager, users see a generic "Something went wrong, Please try after sometime!" toast. These fetches are background work, so the pop-up is confusing and noisy. Failures should be logged quietly, with no toast shown.

DataFetchManager has three fetch routines that share the same catch block. Each logs the exception with Debug.LogError as "Error while fetching Xstream data" and then calls screenManager.ShowToast with a generic retry message for 3 seconds. Any transient network or parsing failure in these fetches therefore surfaces to the user as a vague error toast. If several fetches fail together, which is likely when connectivity drops, the toasts probably stack up. The message also gives the user nothing to act on.

The fix is to drop the ShowToast call from all three catch blocks and keep the LogError, so developers still see the failure. The finally blocks stay exactly as they are, so any cleanup or loading-state reset they do still runs. I am not adding a flag to make the toast optional, because nothing calls for one. A test should force each fetch to throw and confirm two things: no toast is shown, and the error is still logged.